The battle scene code does not build. BattleMainScene and related classes refer to several named enum types under the shared battle constants, covering the break gauge state, event reward categories, reward acquisition state, leader skill effects and attribute buff table columns, and none of these exist. Those references need to resolve to the existing values so the battle module compiles and keeps its current behaviour.

The constants class in Battle already holds the raw values, such as the REWARD_CATEGORY_* constants, REWARD_GET_FLAG and REWARD_ACQUIRED_FLAG, and the callers probably also rely on the ATTR_BUFF_TBL layout. The scene code, though, expects typed enums with its own member names. I could rewrite every call site to use the raw constants. That would touch far more of BattleMainScene, and the risk of wrong values is higher. So I will declare small enums beside the constants, with members set equal to those constants. That keeps one source of truth. Where no constant exists, I will use literals: 0 for VITALITY_FLAG.OFF, 0 and 1 for the AttrCapability columns, and 2, 4 and 10 for LeaderSkillType. Those three still need a check against BattleMainScene.LeaderSkillEffect.

The reward members line up by position, not by meaning. Coin maps to STONE, ItemStone to GOLD, and Achivement to REWARD_GET_FLAG. It is unclear whether the callers assume that pairing, so each use needs a look. The same approach is needed in the character and enemy state enums, where alias members are added for the names the scene uses. The SetAttributeToPlayer call sites also pick up an extra argument. A test should check that each enum member equals its underlying constant, and that the battle assembly compiles.